The settings screen has no way to connect a branch (filial) to iFood or to configure the scale. Today someone has to set each branch's iFood app keys and authorisation outside the program. The screen should let the user pick a branch and see its saved iFood client id, secret, authorisation code and authorisation link. It should also let them request the link the store uses to authorise the app, and exchange the code the store receives for access. Everything should be saved per branch. The same screen should also open the scale configuration.

The form in the Cadastros namespace already works against the `modelo` context, and that context exposes the `EmitenteIntegracaoDelivery` set. The screen seems to have the controls for this: a branch lookup `lueIfoodFilial`, text edits for client id, secret and authorisation code, a hyperlink edit for the verification URL, and buttons for authorising, fetching the token and configuring the scale. Nothing behind them loads or persists a branch's iFood record. So the need is mostly glue code. The handlers must be wired to those controls, and since only this file changes, I still need to check that the designer hooks them up under the names I use.

I keep one `emitenteIfood` field as the current record. When the branch changes, I parse the lookup's EditValue into an int, defaulting to 0, and look for the row with that idEmitente and idPlataforma "IFOOD". If none exists I create an unattached instance with those two values and fill the fields from it. That keeps one code path for new and existing branches. The record only reaches the context on save, where `id == 0` decides whether to call AddToEmitenteIntegracaoDelivery before SaveChanges. Saving also stamps dataUltimaAlteracao.

For the authorise button, I copy the typed client id and secret into the record and await `Ifood.GetUserCode`. I then show verificationUrlComplete so the user can open the link, and save. The token button trims the authorisation code, awaits `Ifood.GetToken`, and saves. I assume both calls fill the record's fields themselves, so I should confirm that in the Ifood class. I should also look at how failures from these calls surface, because these are async void handlers. The guards differ on purpose. Authorising needs a selected branch, so a null record or null EditValue shows "Selecione a Filial!". The token step needs a code, so a blank or whitespace code shows "Informe o código de autorização!". The scale button just opens `ucConfiguraBalanca` as a dialog through `Funcoes.exibeUserControl`, like other user controls.

A test should pin down a few things. Picking a branch with a stored IFOOD row fills all four fields. Picking one without a row yields a fresh record with the right idEmitente and platform. Saving twice adds the row only once. The token button with an empty code never calls iFood, and neither does the authorise button with no branch selected.